Several generated invoice and act classes expose two public "specified" flags for the same optional value: one English-named (NettoSpecified, CostWithoutVALSpecified, CourseSpecified and others) and one Cyrillic-named after the XML node (НеттоВсSpecified, СтТовБезНДСВсегоSpecified, and so on). The Cyrillic flags do not match any property name, so the serializer never pairs them with a property. They only mirror the other flag. This doubles the API surface and misleads callers. Each optional value should have a single flag, named after its property, and the doc comments should describe only that flag.

Today Netto, which is written as the КолНеттоВс element, and CostWithoutVAL, written as the СтТовБезНДСВсего attribute, each have two XmlIgnore'd boolean properties over one backing field. НеттоВсSpecified and NettoSpecified both read and write неттоВсFieldSpecified. СтТовБезНДСВсегоSpecified and CostWithoutVALSpecified both use стТовБезНДСВсегоFieldSpecified. XmlSerializer finds the presence flag by member name, so only the property-named flag is meaningful to it. The Cyrillic one works only because it aliases the same field. The summaries on Netto and CostWithoutVAL spend most of their text explaining this mismatch.

I intend to delete the Cyrillic aliases and keep the property-named flags, which the serializer actually uses. The alternatives are renaming Netto back to a Cyrillic name, or keeping the aliases marked obsolete. Renaming breaks the English public surface the other classes already use. Keeping obsolete aliases leaves the duplication in place. I also shorten the two summaries so they only say that the value is written when NettoSpecified or CostWithoutVALSpecified is set. The same cleanup applies across the related classes, such as ВидПлатSpecified, ТипПодписSpecified, КурсВалSpecified and ВидДокРасхSpecified, and their comments get the same treatment.

Removing public members breaks any caller that sets the Cyrillic flags, so I still need to search the project for uses of НеттоВсSpecified, СтТовБезНДСВсегоSpecified and the others and switch them over. A test should pin down both directions. On writing, with NettoSpecified false no КолНеттоВс element appears, and with it true the element appears. The same holds for CostWithoutVALSpecified and the attribute. On reading, a document that contains the element or attribute should come back with the English flag set to true.